The Transaction History view needs test coverage for a study whose audit trail was only partly integrity-checked: the server has a passed check recorded for the first entry of the trail but nothing for the second. Opening Transaction History for such a study should still list every row of the trail, not drop or hide the unchecked ones. Today nothing guards this case against regressions.

The QA tests already drive the shell through QAShell: they start it, open seeded QA lists, answer dialogs through QAShell.Answer, and launch nav items. The seed data probably gives study 9101 an audit trail of at least two entries, with 9001 as the first. What is missing is an AUDIT_CHECK record that covers only part of that trail. I'll reach the in-process server through reflection on RISServer.ServerDatabase, taken from the RISShellView assembly, and insert one passed check keyed on audit log 9001 and PPS 9101. In a finally block I delete it again, so later tests still see the unchecked seed data. Adding the row to the shared seed instead would change what every other test sees, and that is the reason for doing it per test.

The test then opens the QA list for 9101 and launches "Transaction History" through NavItemLauncher. When the TransactionHistory form shows up in the answer callback, I read ugridTransHistory's row count and return OK. I assert rows >= 2 and not an exact number, because the trail may hold more entries than I rely on. The point is that the unchecked second entry is still listed. If the form never appears, rows stays -1, and the failure message dumps QAShell.Answers.Seen so it is clear which dialogs turned up.